A waste-disposal (RW odpady) document has no test showing what happens when a user fills in a line with only a product name and no quantity and presses OK. Such a line should be refused with a message, the line window should stay open so the user can correct it, and nothing should be added to the document's line collection. A regression test should lock this in.

The test class already drives the document window through NaOknie, which hands over the window, its view model and the session, and it reaches private controls through the Field helper. Pressing PrzyciskDodaj opens RWOdpadyPozycjaForm modally. That means the test body blocks until the dialog closes, so I can't drive the dialog inline. Instead I use a WinForms Timer whose Tick handler, when no message is showing, looks for the line form and fills NazwaTowaru with "Złom" while leaving the quantity empty. It then clicks PrzyciskOK through BeginInvoke, so the click doesn't run re-entrantly inside the tick. The form's Tag marks that this step has already run, which stops later ticks from clicking again.

When a form whose type name contains "MessageBox" appears, the handler stops the timer and records whether the line form is still visible. It then closes the message and cancels the line dialog so PerformClick returns. The asserts pin down two things: the line window stayed open, and RWOdpady_Pozycje_ViewModel is still empty. One weak spot is that finding the message box by type name is a heuristic, and it still needs checking against how validation messages are actually shown. If no message ever appears, the test probably hangs instead of failing.